Items and manifolds are sometimes refused links to components that have no specific type. Components mark "no specific type" with several different enum values, but link validation recognises only one of them. All code should use one agreed meaning for "no specific type" so these link rules behave the same everywhere.

Today the link validation in this presentation code sets e.IsValid to true when a SubseaItem starts a link and the end's SpecificType is SpecificType.NotSet. A SubseaManifold gets the same treatment only when its "Type" property reads 4, the commingle manifold. Elsewhere in the domain, components use other placeholders. One component's Calculate sets Invalid, another sets Unknown, and the manifold root lookup returns Undefined. So an end that carries one of those values probably never matches the NotSet test.

I am moving all of them to a single value, SpecificType.NotApplicable. Adding more alternatives to each comparison would just spread the inconsistency further. The LNG values are being renamed in the same pass, so call sites like LngLiquefactionOnshore need updating too. Any other code that tests the old placeholders, and any stored or serialized enum values, still need a look.

A test should pin down two things. An item linking to an end whose component has no specific type is valid. For a manifold, only Type 4 is valid, and every other manifold type leaves the result untouched.